The range plot command behaves differently from the other plot commands. It reports no child values, so its top and bottom series and its weight, style and colour arguments are invisible to anything that walks the command tree. It also reports the sum of both series' aggregations instead of the aggregation of a single series. It should report its arguments as children and follow the same aggregation rule as the other plots.

Right now the range plot's Children returns an empty array, and its doc comment admits that the range series and style arguments are deliberately left out. GetAggregation returns mTopVal.GetAggregation() plus mBottVal.GetAggregation(), which its comment describes as unlike the other plots. Anything that relies on Children probably never sees these values, whether that is dependency resolution, validation or evaluation ordering. The summed aggregation is probably off as well, double-counting when both series share the same aggregation.

I'll have Children return mTopVal and mBottVal first, then mPlotConfig.LineWeight, LineStyle, Colors[0] and Colors[1]. That puts the series first and the styling after, which probably matches how other plots order their children, though that still needs a look. It assumes Colors always holds at least two entries for this command, which I should confirm where mPlotConfig is built. GetAggregation will return the top series' aggregation, like the single-series plots. Tests should check the count and order of Children and that the aggregation equals the top series' value.